The main form class in BingoHost declares a large number of private fields that nothing uses. These include several prize text boxes, group boxes, labels and numeric controls, a second tooltip, an int named `loaded`, and a run of `StaticTime44` through `StaticTime57` DateTime fields. They clutter the class and make it harder to see which controls the form really depends on. They also produce unused-field warnings. Please tidy the form so that only fields that are actually used stay declared. The form's behaviour and layout must not change.

The form class declares a long block of private control fields. There are text boxes such as `_TB_Prize1` and `_TB_Prize2`, and group boxes like `_GB_Prizes`, `_GB_Settings`, `_GB_EditGames`, `_GB_MacroEdit` and `_GroupBox_Players`. There are the `_Label_GameEdit1` through `_Label_GameEdit25` labels, `_Label76` and `_Label77`, `_ToolTip1`, `_LB_CalledNumbers`, `_NUD_NumberCall`, `_NUD_CardLimit`, `_CB_EditTwisted`, and the rich text boxes `_RTB_GameMacro` and `_RTB_Macro`. Alongside these sit plain state fields: `loaded`, documented as an int that defaults to zero until assigned, and fourteen `StaticTime44`…`StaticTime57` DateTime fields. The names of the StaticTime fields don't say what they are for. They look like scratch timestamps, and the class already has meaningful ones such as `_macroStartTime` and `_macroNow`.

What I want to establish is that every one of these fields is dead. That means nothing reads or writes it anywhere in the class, not even assignments that are never read afterwards. If a field is only written, I also need to delete the writes along with the declaration. The backing fields for controls are the riskiest part. These underscore-prefixed fields often sit behind property wrappers that hook up event handlers. The designer-style initialisation code may also construct them, set their properties and add them to parent `Controls` collections. Removing only the declaration would break the build. Worse, it could leave a half-built control if I remove the field but keep some of the setup. So for each control I need to check whether it is created and added to the form. Deleting a control that is actually placed on the form would change the layout, and the task forbids that. I should only drop controls whose field, any wrapping property and all initialisation and placement go together. I can also drop controls that are never instantiated at all.

A different route would be to keep the declarations and suppress the unused-field warnings with pragmas. That hides the noise without fixing the clutter. Another option is to mark the fields obsolete, but that achieves nothing for private members. Plain removal is simpler and keeps the list of fields honest.

There are a few edge cases to check. `_TB_Prize3` and `_TB_Prize4` stay, and `Prizearray` is a TextBox array. If `Prizearray` is filled with all the prize boxes, it probably references `_TB_Prize1` and `_TB_Prize2` too, so I have to check that initialiser before removing them. `_ToolTip1` and `_ToolTip2` may both be constructed against `components`. If so, I must remove the constructor call for `_ToolTip1` and any `SetToolTip` calls on it, and keep `_ToolTip2`. Reflection or string-based lookups of control names would not show up in a plain search. If the code finds controls by name through `Controls` collections, I need to check that separately.

Besides this field block, the other places to change are the initialisation method, any property wrappers, and any event-handler methods that only these controls used. Those handlers become orphaned and can go too, provided nothing else subscribes to them. Possibly this work is spread across other files of the form, such as a designer partial. I'll handle those in the same pass so the build stays consistent.

To check the result, the project must compile with no new errors, and the unused-field warnings for these names should be gone. Opening the form should show the same controls in the same places. Prizes, called numbers, macros and game editing should behave as before. A useful check is to compare the form's live control tree, by name and position, before and after the cleanup, and require them to match. That pins down the promise that the layout does not change.